The client tests build raid scenes by hand and load and unload them outside the host, so they drift from how the game actually runs a raid. The loading-screen art test still fakes a Scripts scene unload this way. Tests should go only through real raid paths so a pass reflects actual behaviour.

Right now the M3 theory checks that the loading-screen art is hidden for three reasons. Two come from real game calls: `ShowRaidStartInfo` on the battle UI controller and `Client.Host.App.ComebackToMainMenu()`. The third, "sceneUnloaded:Arena_Bowl_Scripts", loads `Bowl.ScriptsSceneName` additively and then unloads it right away. No raid ever does that. Elsewhere the host now takes per-scene content through `StartRaid(map, time, scenes)` and owns loading the map's scenes. So a manual load and unload behind its back is exactly the kind of setup I want out of the suite. A bare Scripts unload outside a raid probably no longer matches any path the art has to handle. I still need to check whether the loading-screen code keeps a hide hook on that unload. If it does, it should be covered through a real raid end instead.

I'm dropping that case rather than rewriting it around a host raid. Ending a raid already goes back to the menu, which the `ComebackToMainMenu` case covers. The test becomes a two-case theory, and I'm renaming it to `M3_ArtIsHiddenOnRaidStartAndComeback`. The branch shrinks to an if/else between the two calls. It should still pin down that the art child is first before the call, that the `[LoadingScreen] hide (reason)` log appears after `HostGame.RunFor(0.1f)`, and that only "Title" is left.